When a provider's SetEnabledState runs, the log messages from the engine doing the work never reach anyone listening on the provider's LogEventSender. The engine's notifications, results, errors, warnings and progress updates are lost to callers. They should be forwarded through the provider, so callers can see what happened during enable or disable.

SetEnabledState builds a new ControllerEngine on every call, using controller number 0, and returns whatever its SetEnabledState reports. The engine has its own LogEventSender. Nothing subscribes to it, so every Notify, Result, Error, Warning and PercentageUpdate it raises goes nowhere. The engine's constructor also needs to subscribe to LogOut.EventSender and relay those events through its own handlers. Otherwise messages logged deep inside the engine never reach the engine's sender, and then nothing can reach the provider either.

In the provider, I subscribe the existing OnNotify, OnResult, OnError, OnWarning and OnPercentageUpdate handlers to the engine's sender right after building it. This reuses the provider's own relay path rather than adding new plumbing. The engine is local to the call, so the subscriptions would go away with it if nothing else kept it alive. The engine's subscriptions to the static LogOut.EventSender are different and probably keep every engine alive. That needs a look.

A test should set up a valid device, subscribe to provider.LogEventSender.Notify, and call SetEnabledState(false). It should then check that the result is true and that "ControllerEngine:SetEnabledStateOfInstance" was heard.